The request for recent articles (newest across all categories, or the newsfeed) and the request for one category's articles each repeat the same code for reading the "articles" reply. Both should share that reply handling, so that a change to the reply format is made in one place.

RecentArticlesRequest derives directly from GenericApiRequest<ArticlesRootObject, List<ArticleInfo>>. It overrides GetData, GetTimestamp, GetError and GetChangeFlag, and each one reads from root.Articles: Items, Timestamp, Error and Changes. ArticlesRequest has the same four overrides, line for line. The only real difference between the two classes is the URL they build. So I want an abstract intermediate base that derives from the same generic request and holds those four overrides. Its protected constructor takes the success and failure callbacks and passes them to the base.

An abstract class fits better than a static helper that each subclass calls. A helper would still leave four override stubs in every request. Both classes should then inherit from the new base and keep only their URL logic. I need to check that both constructors still chain correctly through the new constructor signature, and whether a using for System.Collections.Generic is still needed in each file. Behaviour should not change. A test should confirm that both requests still report the same items, timestamp, error and change flag from an ArticlesRootObject as before.